In the Score class, LoadPlusAtlas and LoadMinusAtlas each store the Resources.Load result in a temporary local only to return it on the next line. That is needless noise in two small helpers. They should read more directly, and callers must see exactly the same behaviour.

Both static helpers call Resources.Load with a fixed path under "Atlases/Playing_Altas/", passing typeof(UIAtlas). They cast the result with `as UIAtlas`, assign it to a local named atlas, and return it. The local adds nothing because it is never inspected or changed. I'll return the cast expression directly in both methods. Behaviour stays the same: if the asset is missing or is not a UIAtlas, the `as` cast still yields null and the caller still gets null.

I'm leaving the resource paths alone, including the "Altas" spelling. That string has to match the folder name on disk, so "fixing" it here would break loading. I'm also not merging the two methods into one path-taking helper. That would change the public surface for callers, and the goal is only to tidy these two bodies. Nothing else needs updating. Any test only has to confirm that each method still returns the same atlas, or null, for its path.